Running an external process through this action can hang forever when the child writes a lot to standard error. Standard error is only read after standard output is drained, so the child blocks on a full pipe. The action should always finish, and it should still record stderr on failure.

At present WaitForResult reads standard output to the end synchronously, then takes process.ExitCode, and only if that is nonzero does it read StandardError. If the child fills the stderr pipe buffer while we are blocked on stdout, the child stalls on its write and never closes stdout. Our ReadToEnd never returns, so this is a deadlock. Reading ExitCode without an explicit WaitForExit is also fragile, because stdout can hit EOF before the process has actually exited.

My fix is to start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, so both pipes drain at the same time. After stdout ends I call WaitForExit, and only then read ExitCode. I collect the stderr result in every case, because the pipe must be drained no matter how the process ends. It is only assigned to StdError when the exit code is nonzero, so on success StdError stays as it was. I could instead use the event-based BeginErrorReadLine, but that probably needs RedirectStandardError setup changes elsewhere and line-by-line assembly, while a single async read stays local. Blocking on .Result is fine here because the method is already synchronous. A test should run a child that writes well beyond a pipe buffer to stderr and exits nonzero. It should check that the call returns, that StdError holds the full text, and that a zero exit leaves StdError unset.